The console driver runs a fixed twelve seconds after loading the first scene before it reads any input. By then the first screen may already be gone, so the first typed command cannot act on it. The first command should reach the first screen.

Right now the driver loads the first scene, calls RunAndPrint(12f) and only then starts reading lines. Twelve seconds of simulated time is enough for whatever appears first to move on, so a scripted first line that taps something on the opening screen misses it. I'll stop the start-up run as soon as something is tappable, using Engine.RunUntil with Finger.OnScreen().Count > 0 and keeping 12f as the upper bound so a broken scene still cannot hang. Then I call PrintChangedTexts so the output still shows what came up. If nothing appears within the limit, the driver carries on as it does today.

The digit reader strips "(Clone)" from child names before matching "neg" or a single digit. I want exact names there. That only works if instantiated digits carry their plain names, and I still need to check that before relying on it. Otherwise clones stop counting. A test should check that the first command lands on the opening screen.